The robot decoy item's core promise, that enemies close to it lose interest in the player while distant ones keep chasing, has no test coverage. We want a regression test so a later change to targeting or the decoy cannot silently break it.

RobotDecoy already exists and is meant to clear the targets of nearby enemies. Since no code outside this test file changes, I am pinning behaviour that should already be there, not building it. The test sets up a level through EnemyJobsTests.Level and places two enemies with a MeleeHandler on each, one 5 units from the decoy spot and one 20 units away. It steps one frame and points both at the player. Then it spawns the decoy and steps again. The near handler's getTarget should be null, and the far one should still be the same player object. That fixes both sides of the range without assuming its exact value.

A single clear is not enough. If the enemy regains the player, the decoy should keep pulling it off. So I reassign the target, run 61 frames, and expect null again. The decoy probably re-applies its effect on an interval or every frame. A 61-frame window catches that, though I still need to check the actual timing.